The power-saving test only checks the frame rate and the spawn effect after a restart with the option saved. It does not confirm that the game itself treats power saving as on from the start. It also reaches the menu's toggle before it needs it. The test should pin down the game's own state at startup and open the menu only when the toggle is tapped.

Today the test sets "PowerSaveMode" to 1 in PlayerPrefs and starts the game. It then opens the menu and holds the PowerSavingUI before asserting anything. It checks a target frame rate of 30 and no creature spawn effect, then clicks the toggle. Opening the menu first could mask a startup that only applies the saved choice once the menu's UI initialises. I want the assertions to run on a freshly started game with no menu open. I also add a check that GameManager.Instance.IsPowerSaveOn is true, so the game's own flag agrees with the visible effects.

After that, I open the menu inline and click powerSavingUI.button. The existing checks stay: 60 fps, the effect back on, and the pref written as 0. The name changes to say the saved choice is in force from the start. I still need to confirm that IsPowerSaveOn is set during startup and not lazily by the menu.